Loading or saving a profile can leave its file open. If deserializing or serializing throws, the stream is never closed. The handle then stays locked and later saves or loads of the same profile can fail. Profile file access should always release the file, even when an error occurs.

The load path opens the profile file with File.Open, passes the stream to a BinaryFormatter, and then calls Close. The save path does the same with FileMode.Create. In both, Close only runs if Deserialize or Serialize returns normally. A corrupt or incompatible save makes Deserialize throw, and a write failure makes Serialize throw. Either way the FileStream is abandoned until the garbage collector finalizes it. Until then the path is locked, so an immediate retry or overwrite can fail.

I'll wrap each stream in a using block so disposal happens on every exit. That covers the early return of the loaded profile and any exception. I prefer this to a hand-written try/finally because it is shorter and a dispose can't be forgotten. The existing Close calls can stay inside the blocks, since disposing an already-closed stream is harmless. A test should feed a corrupt file to the loader and then check that the same path can still be opened for writing.